The Android audio player code has misspelled identifiers. The message handlers expose an event called OnMessageRecieved, and DroidAudioPlayerService subscribes to it through handlers spelled the same wrong way. The names should be spelled correctly so the API reads properly and is easy to search. Behaviour must not change.

In DroidAudioPlayerService, the constructor subscribes two private handlers to OnMessageRecieved, one on messageHandler and one on completionMessageHandler. The completion handler raises OnClosed on a normal close and OnError when there is an error. The other handler stores e.Details in LastPlayedItem. The misspelling comes from the event declarations on CompletionMessageHandler and LastPlayedAudioMessageHandler, so those events have to be renamed to OnMessageReceived first. After that, this file only needs its subscriptions and its two private handler methods renamed to match.

Because the event is public, I cannot leave an obsolete alias with the old name without adding clutter. I also probably need to check the whole project for any other subscribers so nothing stops compiling. While I am here, it makes sense to fix the other typos nearby: UnhidenMediaController, InformCurrentAudioAndPossition, isActivityStoping (really service state, so it should be isServiceStopping), audioFocusRequset, and CreateNofificationDeletedIntent. Since behaviour stays the same, a build plus a check that LastPlayedItem updates and that OnClosed and OnError still fire is enough.